If a user sets the periapsis above the apoapsis in the autopilot settings, the ascent target is wrong. The goal orbit should be read as the lower and higher of the two values, whichever order they were typed in. Then a 400 by 250 km entry is flown, shown and checked as a 250 by 400 km orbit.

Wherever the settings orbit is read today, the apoapsis is clamped with Math.Max(state.ApKm, state.PeKm), but state.PeKm is used raw. With PeKm 400 and ApKm 250, both ends come out as 400, so the inverted entry turns into a 400 km circular target. In GoalOrbitHolds that means the craft's real periapsis and apoapsis are compared against the wrong goal by PageText.GoalReached. The fix is to take Math.Min of the two for the periapsis, so the pair is swapped rather than collapsed. I prefer doing this wherever the values are read over rewriting the stored settings. That keeps what the user typed.

The same raw PeKm read sits in the launch page's plan and target readouts and in its plane-change cost. It is also in the flown-ascent record, in AscentUpfgController's escape guard, and in TargetOf. All of them need the same Min/Max pairing, or the display and the guidance would disagree. A test should set PeKm 400 and ApKm 250, commit a launch, and check that the page shows "250 x 400 km". It should also check that TargetOf's Radius equals the body radius plus 250 km.